The dictionary helpers used for usage tracking have to be called as static methods with the dictionary passed in, which reads awkwardly at every call site. They should be callable directly on a dictionary instance, with the same behaviour as today.

Today `GetOrCreate` and `Get` are internal static generic helpers that take the `Dictionary<TKey, TValue>` as their first parameter. `GetOrCreate` looks the key up with `TryGetValue` and calls the generator only when the key is absent, then stores and returns the result. `Get` also starts with `TryGetValue`. The logic is fine. The only problem is call-site ergonomics. I'll mark the dictionary parameter with `this` so they become extension methods. Static-style calls still compile, so existing callers don't break, and I can move them to `dic.GetOrCreate(key, ...)` where that reads better. A wrapper dictionary type would be heavier and would force callers to change their field types.

The enclosing class must be a top-level, non-generic static class for `this` to be legal. Since all members are static, it probably already is, but that needs a look. Because the methods are internal, the extension syntax only works inside this assembly. A test should pin down that the generator runs once for a missing key and not at all for a present key. It should also check that the static and extension call forms give the same result.